Logging in without a message callback (clMessage set to null) never populates nLogin, even when the server returns a valid token. Login should succeed whether or not a callback is attached. The response should also be released properly, and gzip replies read reliably.

Right now the token branch only runs when `clMessage != null && res.Contains("token")`. So a caller who never attaches a message callback gets no token stored and `nLogin` stays null, even though the server reported code 601. The callback is only there for reporting; it shouldn't decide whether login state gets recorded. I'll drop the null check from that condition. Any `clMessage(...)` calls inside the branch still need a null guard, so I have to check the body and probably switch to `clMessage?.Invoke`.

While I'm here: the `HttpWebResponse` is never disposed, so I'll wrap it in a using declaration. The non-"B" path reads exactly `ContentLength` bytes with a `BinaryReader`. That breaks when the length is -1 or the read comes back short. `UnZip` should take the response stream directly and decompress it. The test should clear `clMessage` and `nLogin`, call `GetLogin` again, and assert that `nLogin` is not null.